In the sales invoice form, the date field gets locked exactly when configuration says changing the invoice date is allowed, and stays editable when it says it is not. The setting works backwards. Users who are permitted to correct an invoice date cannot do so, while others can change dates they shouldn't. The date field should be editable only when configuration permits it.

In this edit-state case, the form checks Config.DuocPhepSuaNgayHoaDon twice and sets dateNgay.Properties.ReadOnly to true whenever the value is not KhongDuocPhep ("not allowed"). So the box is locked when the setting is DuocPhep or any other non-forbidding value, and left editable only when editing is forbidden. The comment above the first check repeats the same inverted logic ("When editing ... is allowed ..."). The fix is to compare against DuocPhep instead. That locks the box for every setting except explicit permission. The comment should then read "Unless ... allowed".

I am keeping the "!=" form rather than switching to "== KhongDuocPhep". If the enum has more than two values, only explicit permission should unlock the date, and anything else should stay locked. I have not yet checked whether DuocPhepSuaNgayHoaDonHayKhong has a third value, so that still needs a look. The assignment appears twice in this case and both copies need the same correction. Other cases and the related forms probably contain the same inverted check and should be reviewed too. A test should show dateNgay is editable with DuocPhep and read-only with KhongDuocPhep in this state. The btnDelete date-versus-ledger logic is separate and stays as it is.